A signature set that includes a placement set or a naming rule loses track of it. After a rename the set screen shows the item unticked, and after a delete a stale entry stays behind. Membership should follow renames and deletes. Accepting the suggested name unchanged when creating a set also cancels, and it should create the set.

Right now the placement-set store renames and deletes set members under Setlid.Sign, and the naming-rule store uses Setlid.Naamregel. The signature-set editor reads and toggles membership under Setlid.Setten, Setlid.Regels and Setlid.Tags, and the placement-set form labels its memberships with Setlid.Sign. So a Hernoem or Verwijder is probably addressed to a different member kind than the one the editor ticks, and the real entry is left untouched. I don't want to add mapping between two names for the same thing. Instead every caller should use one member per kind: Vast for placement sets, Regel for naming rules and Tag for tags. The enum itself and any other callers of the old names still need a look.

In the name dialog, v == start currently cancels even when no set by that name exists. That breaks the case where the suggested name is taken as is. Cancel should only happen when the name is unchanged and such a set already exists. A test should create a signature set, tick a placement set, then rename, copy and delete that placement set, and check that the membership follows each step.